Saving a money account in settings sends back its current balance to anyone who may edit accounts, even when that user isn't allowed to see account balances. The accounts list already leaves the balance out for such users. The save response should follow the same rule, so the balance only reaches users who hold the accounting view permission.

`SettingsController.UpdateAccount` saves the name, type and active flag. It then sums `db.MoneyTransactions` for the account and returns that sum in `MoneyAccountDto` no matter who is calling, and the comment says so. The list applies the accounting view permission, so the two disagree. I want the balance computed only when `User.HasClaim("perm", "accounting.view")` is true, and null otherwise. Returning null instead of hiding the whole DTO keeps the response shape the same. I'd probably check that `MoneyAccountDto.Balance` is already nullable, since the list seems to send null. Skipping the sum when it won't be sent also saves a query.

In the existing business test, right after the card account is created, I'll build a principal from `shop.User`'s claims with every claim whose value is "accounting.view" removed, keeping the "Bearer" authentication type. I'll call `UpdateAccount` with it through `app.Call` and assert that `Balance` is null. The existing assertion on the list covers the permitted path of the list only, not of `UpdateAccount`. Create probably deserves the same look, but I'm leaving it out here.